ToolIconButton exposes a public lock-object reference that only ever needs to be its child "lock". That field adds setup surface and lazily cached state for no benefit. Unlocking an icon should simply clear the lock and hide the child named "lock", with no extra configuration.

Today Unlock sets isLocked to false. If lockObj is still null, it looks up the child "lock" and caches it in lockObj, then deactivates whatever lockObj points to. That means two sources of truth: something could assign lockObj to a different object, and the lazy caching makes the behaviour depend on whether the field was set. I want the icon's lock visual to come from one convention, the child "lock". So I drop the field and have Unlock find that child each time and hide it if present. Unlock is probably called rarely, so losing the cache costs nothing that matters.

The risk is that some prefab or script assigns lockObj to an object other than the child "lock". That still needs a look, because Unity will silently drop the serialized value once the field is gone. Any code that reads or writes lockObj must also change. An icon with no "lock" child should still unlock without error. A test should check that Unlock clears isLocked and deactivates the "lock" child. It should also check that OnClick then forwards to onClick, and that an icon with no such child unlocks without throwing.